Across the game scripts, the Google Play and AdMob services are reached through a verbose generic-singleton wrapper, and the shot counter uses an awkward temporary just to decrement a field. This makes the code hard to read. It should read plainly, with gameplay and achievement behaviour unchanged.

In the shot-counting method, `shotsRemaining` is decremented by assigning `shotsRemaining - 1` into a local `val` and then branching on `val <= 0`. Since `val` always equals the new `shotsRemaining` at that point, a plain `shotsRemaining--` followed by testing `shotsRemaining <= 0` behaves the same. Inside that branch, the non-Puzzle path still sets `shotsRemaining` back to `resetShotsRemaining` and calls `PaintballManager.instance.MoveDown()`. Because the reassignment comes after the test, ordering is unaffected.

The survival achievement unlock goes through `SA_Singleton<GooglePlayManager>.instance`. I am switching it to `GooglePlayManager.instance`, which only compiles if the manager classes expose a static `instance` themselves. That probably holds through inheritance, but it still needs a look. `TimerPowerup`, `PuzzleEarnedLabel`, `ScoreManager`, `SceneManager` and `Initializations` all take the same form for `GooglePlayManager`, `GooglePlayConnection` and `AndroidAdMobController`. A test should confirm that shots reset and the wall moves down exactly at zero in Classic, and that achievements still unlock.